Consulting an order check should only show its lines. Today, just selecting or viewing a check also overwrites the service charges in the shared operation state, so browsing checks changes what the current operation carries. The service charge should be set only when the checks go to payment.

When the selected order check refreshes, the view model sets OrderCheckLink, OrderCheckHeadCount and refills OrderCheckLines. It also computes ServiceChargesOf over the lines of every linked code from _openOrderChecks, writes the result to OperationState.ServiceCharges and raises the change. That is a side effect of a read-only view. The consult screen then shows the 10% charge, and the operation keeps whatever charge the last viewed check produced. The refresh also indexes _openOrderChecks for every code, which probably fails if a linked code is missing from it.

I am dropping the two OperationState lines from the refresh rather than moving the value into a view-model property, because the charge belongs to the payment step. I still need to confirm that FillServiceCharges sets OperationState.ServiceCharges itself, and I am updating its summary to say so. The test should append an item to a check and then consult it. It should assert that both lines appear. It should then print the bill and check that the service-charge line and a total covering all items are still there.